The representative point column editor re-enters its key-column auto-selection whenever that routine sets properties on the column. The resulting PropertyChanged events call the routine again, which risks runaway recursion or repeated work while a data source or source is being picked. Automatic key-column selection should happen once per user-driven property change.

Today the EMRepresentativePointColumnEditHelper constructor subscribes col_PropertyChanged before calling AutoSelectKeyColumn. The handler simply calls AutoSelectKeyColumn again. Because AutoSelectKeyColumn sets properties on m_col, each assignment raises PropertyChanged and re-enters the routine, and the existing comment admits this. That re-entry is the cause of the problem. If each run changes something, the nesting can go deep, and at the least the routine runs several times over against half-updated state.

I'll add a reentrancy flag, m_inAutoSelect. The handler returns early when it is set, and otherwise sets it, calls AutoSelectKeyColumn, and clears it in a finally block so an exception can't leave it stuck. Another option is to unsubscribe and resubscribe around the call, but the flag is simpler. I'll also move the subscription after the constructor's initial AutoSelectKeyColumn call, so the changes made during construction don't trigger the handler at all. The comment needs updating to match. A test should set DataSource and Source and check that the key-column selection runs once per external property change and settles on the expected column without recursing.